The transaction screen only offers deposit, withdrawal and custody code. Users also need manual entries, account inquiry, account history and the clearing schedule, and these should be findable from the F5 code lookup so they can be opened like the existing transactions.

The existing lookup test focuses mskTransCode, presses F5 and picks the "withdrawal" row. It then asserts that the dialog listed exactly three codes: 1120, 1121 and 1122. I am adding codes 1130, 1171, 1172 and 8873 to the transaction screen, covered by the new dialog tests for inquiry, history and the clearing schedule. Once they exist, the lookup lists them too, so the three-row expectation no longer holds.

I will keep the assertion as an exact, ordered list and not loosen it to a contains check. That way the test pins which codes are meant to be user-selectable. The chained codes opened from inquiry (1123) and from the clearing schedule (8821 to 8824) are reached through those screens, and the expected list leaves them out. Picking 1121 still sets the code field, and Enter still shows "Cash withdrawal from an account", so the rest of the test stays as it is.